When RGB-to-CMYK conversion is enabled in the settings, only part of the output comes out converted. It appears to happen once at the end of processing rather than for each produced file, so split or multi-file jobs keep RGB content. Also, when normalization fails, the job end with its error state and missing-font list is never reported. Every output file should be converted, and failures should be reported.

Right now, the R2C check reading m_INI["8", "R2C"] runs only once, after PageInfo.Close(), and it passes whatever DesPath holds at that moment. If a job produces several destination files, probably only the last one is converted. The conversion also runs after page info has already been read and any dispart/selection handling has happened, so that work sees the unconverted file. The order loop sets DesPath = order[i].DestFile for each entry and opens it with PageInfo without converting it at all. I will move the conversion to just after each destination file is produced, before the nDispartedPages handling. In the order loop, I will run it right after DesPath is assigned and before PageInfo.Open. A failed conversion still returns -1, the same as before.

Separately, the nRet == -1 branch returns without calling m_NormPDF.ReportJobEnd. Whoever is waiting on the job probably never learns it ended. I will report kReturnError along with strLackFontList there. A test should check that every output file in a multi-file or ordered job is CMYK when R2C is 1 and unchanged when it is 0. It should also check that the -1 path reports an error job end.